The review pages for maximal metrics and training zones build their data selectors from a measurement-session conversion of the session model. Reporting now uses a reporting session model built from the organization, athlete, meta and data. The review pages should use that same model, so the values shown on screen match what reports produce.

Right now the review maximal metrics view model passes `model.AsMeasurementSession()` into `MaximalMetricsDataSelector`, together with `metricsViewModel.StepTestMetrics`. The training zones page does the same with `TrainingZoneDataSelector`. The report helper now builds a `CYMENIA.Data.Model.ReportingSessionModel` from the organization, athlete, meta and data. So the selectors should probably take that model, and this page should build one the same way from `model.OrganizationForSession`, `model.AthleteForSession`, `model.Meta` and `model.Data`.

I use the fully qualified type name inline rather than adding a using, which keeps this to a single expression. It also matches the training zones change. The clone-and-reset logic that follows stays the same. One edge case is an athlete that has not been loaded yet: `AthleteForSession` may be null here, unlike the awaited lookup in the report helper. I still need to check whether the selector tolerates that. A test should confirm that the selector's values for a known session match the values from the previous path, and that Reset still restores the original calculated values.